The action filter view model still takes and produces the old action model type, while the rest of the actions feature (chat popup, list view, creation/edit form) is moving to the PCSAction model. The filter has to build its options from PCSAction lists and hand back a PCSAction predicate. Otherwise the list's filtering no longer lines up with the collection it filters, and the feature fails to compile or bind.

Right now GenerateFiltersFromActions accepts a list of IXRORIOAction and walks each action across FilterTypes. It builds de-duplicated item maps keyed by the displayed value, plus a domain map. GetPredicate returns a Predicate<IXRORIOAction>, and the private GetKey reads the filter value off an IXRORIOAction, using the enum name as the property name it reads through reflection. The rest of the actions code now passes PCSAction around: the chat popup constructor, the list view's tap handlers, and ActionService.GetAction in the form view model. So the filter has to follow.

I'm keeping this a straight type swap in the three signatures, the foreach variable and the predicate lambda, with no change to the filtering logic. Because GetKey reflects on property names, I still need to check that PCSAction, or its VM, exposes properties with the same names as the ActionFilterType values. A test should feed two PCSActions that share a status and expect a single filter entry. It should also confirm that GetPredicate accepts and rejects PCSActions as it did before.